The certificate header version names are generic or misleading. One Dooku payload even defaults to a socket-sounding version. Each header version should be named after the payload family it selects: legacy Palpatine, legacy Dooku, Palpatine and Dooku. Then the version set in a payload and the one matched when parsing can be read and checked at a glance.

Today the DookuRFUCertificatePayload constructor sets CertificateHeaderVersion to CertificateHeaderVersions.SecureSocket, and its doc comment says the same. The parser's switch, however, sends Version4 to DookuRFUCertificatePayload, and Version1 through Version3 to the legacy Palpatine, legacy Dooku and Palpatine payloads. The name SecureSocket says nothing about Dooku, and it is unclear whether it equals Version4. I still need to check that in the enum, because if it differs, a freshly built Dooku payload would not parse back to its own type. I will rename the members after the payload families and update every constructor, the doc comment and the parser switch together. The AlgoPackage names (P6 becoming Palpatine6, and the three Dooku-family packages) get the same treatment.

I am not keeping the old names as aliases. Duplicate enum values make the switch cases ambiguous and keep the confusion alive. The numeric values must stay the same, since the header is read from incoming data, and I should search other callers for the old names. Tests should check two things. First, each payload's default CertificateHeaderVersion should map through the parser to that same payload type. Second, an unknown header should still throw NotSupportedException.